In the main menu scene setup, the camera position markers are attached by searching the scene for "CameraPlaces" by name five times, even though that object was created one line earlier. This is wasteful and fragile. If another object with the same name is ever present, the markers could end up under the wrong parent. The markers should be parented directly to the container that was just created.

Right now the main menu builder calls Obj("CameraPlaces", null) and throws away the result. Each of the following Part calls then runs GameObject.Find("CameraPlaces") to get the parent for CameraPosMainMenu, CameraPosGameSetup, CameraPosOptions, CameraPosAchievements and CameraPosLoading. That is five scene-wide lookups by name for one object we already had in hand. Find returns whichever active match it hits first, so a second object named "CameraPlaces" could silently take the markers.

The same file already uses Obj's return value inline, for example Obj("MenuContainer", null) is passed straight into Add. So I'll keep the CameraPlaces result in a local, places, and pass it to every Part call. I'll leave the names and the offsets (0/0, 0/-40, 40/0, -40/0, 0/40, all at z -10) as they are. The scene hierarchy should come out the same, and any test that checks marker positions or parents should still pass. I'm also tidying a scores test so it declares first at the point it reads play.Turn, instead of starting it at zero and overwriting it.